When a normal mission times out and the player has no extra-time uses left, the game should offer the better-car recommendation panel. Right now that offer does not always appear even when the player owns the next vehicle and has recommendation uses. Time-outs in that state should reliably offer it.

On the first failure, NormalMission works out canExtraTime and canRecommend. Today canRecommend requires a positive PlayerPrefsTools.RecommendCount, a true HasWatchAdTimes on the NormalPickPatientRecommendDialog instance, and that the saved vehicle list contains the current vehicle's id plus one. Reaching into the dialog singleton is probably the weak point. Its answer may depend on dialog state that is not ready at time-out, so canRecommend comes out false and the recommend panel is skipped. The extra-time check goes through its own dialog's HasWatchAdTimes, which follows the same pattern.

My fix is to ask PlayerPrefsTools.HaveVideoTime(LimitButton.LimitButtonType.Recommend) for the video allowance instead, since that reads the stored limit directly. The count check and the vehicle check stay as they are, so I am only changing how the video allowance is read. I am leaving canExtraTime alone for now. It should get a look later to see whether it has the same problem.

A test should set ExtraTimeCount to 0 and run the countdown out. It should then assert that NormalPickPatientRecommendPanel appears on screen.